GetReportManagers currently adds an entry for every design, even when the report manager lookup comes back null. Because of that, every caller that walks designs has to check both that the design id is present and that its value is not null before using the map. That double check is repeated in several places and is easy to forget when new callers are written. I want the result to hold only real maps, so that a design's presence in the dictionary is enough to know it has a usable id-to-manager map. The summary comment should say so too.

Right now GetReportManagers loops over Designs, calls NetObjGetter.FindDocuments<ReportManager> with a query on RelationId and CategoryName, and adds whatever comes back under Design.Value.Id. The summary says a design with no report managers still gets an entry, which may be null. So the outer dictionary can hold null values. In response, the three consumers I'm touching (the wire list pass around line 379, the connector list pass around 464, and the logic wire pass around 578) all guard with ContainsKey on the design id plus an explicit null check on the value before calling ContainsKey on WireListMgrId or ConnectorListMgrId.

I'd rather enforce the invariant at the source. I'll add to mfgReportManagers only when mfgReportManager is not null. Then ContainsKey alone means "there is a map", and the consumers can drop the null half of their guard. I could keep the null checks as belt-and-braces, but that leaves two ways to express "no managers" and keeps the ambiguity the summary documents. I'll also rewrite the summary so it states that a null lookup result is not added and that any entry present always has a map.

The edge cases follow from this. A design whose lookup returns null now has no key at all. Every caller I'm changing already skips a design with a missing key, so they behave as before. A lookup that returns an empty, non-null dictionary is still added. The later ContainsKey on the manager id handles that case and skips the design. The change also drops only the null check on the outer map's value, so nothing else shifts.

Other callers of GetReportManagers, or code that counts entries or enumerates keys, might have relied on one entry per design. I still need to search the project for them and check. A test should pin down two things. First, a design whose FindDocuments result is null produces no key. Second, a design with an empty map gets a key. The three consumers should also be checked to skip a missing design without throwing.